The MX node importer no longer builds against the current domain libraries. It still uses old enum names for element types, alternative types, structure types, headloss methods, HEC-22 benching, boundary conditions, notification levels and the DRN junction-loss and bench codes, and none of these resolve any more. So storm nodes cannot be imported at all: manholes, catch basins, outfalls, junction chambers, headwalls and tap nodes. The importer should compile again against the present type names and keep every node mapping it performs today.

The importer reads each MX node and looks up the domain element type for `CurrentId`. It then switches on that type to fill in catch basin, outfall, manhole, junction chamber or headwall data. Inlet and generic nodes are left alone. Along the way it sets structure types, junction-loss and HEC-22 benching methods, and outfall boundary conditions. It also builds a gutter link when a catch basin's bypass target is a catch basin or an outfall. Every one of these steps names an enum member that no longer exists under that name. The code returns `StormNodeElement`, compares against `NonModelElement` and `CatchBasinElementType`, and uses `JunctionLossCode.K_USER`, `Hec22Code.CIRCULAR`, `AlternativeType.StormCriteria` and `NotificationLevel.Major`. The library now exposes the same concepts under other names, for example `CatchBasinElementManager`, `JunctionLoss.SELECTED`, `Hec22Bench.FULL` and `HMIActiveTopologyAlternative`.

The fix is to rename, not to add new logic. The DRN codes now sit inside a type, not a namespace, so I switch the import to a static using. That keeps the short `JunctionLoss` and `Hec22Bench` references and avoids qualifying every case label. For the benching values I write `Syrofen.Hydraulics.HeadLossMethods.Hec22BenchingType` in full at each use. Probably that keeps another `using` out of the file and avoids a name clash with something already imported. It is verbose but clear. I could alias the type instead, but full names make the source of each value plain in a switch that appears twice.

The point of care is that each rename keeps its meaning, because several new names are not literal matches. `Other_Unspecified` becomes `NoStructureType` and `Rectangular` becomes `Box`. `Hec22` headloss becomes `Manhole_HEC22`. Circular and partial-circle benching become full and half bench. The unbenched case still splits on `SumpDepth > 0`: with a sump it gets `DepressedFloor`, at zero or below it gets `None`. Both `SELECTED` and `SPECIFIED` still map to the standard headloss with `JunctionLossValue`. Elevation and normal boundary conditions become `UserDefinedTwType` and `BoundaryNormalType`. The invalid-target notification moves from `Major` to `Error`. I need to confirm that this is the nearest severity and not a stronger one.

`DomainElementRefType` now returns `BaseNodeElementManager`, and the tap check uses `TapNodeElementManager`. The tap node importer returns that same value, so the two stay distinct. Still, whatever dispatches importers by ref type needs a look, to make sure the base node manager still routes storm nodes here. The raw numbers 20 and 21 for the label, notes and active-topology fields stay as they are. The local named `stormCriteriaAlt` now holds the active topology alternative id. The name is misleading, but I leave it to keep this a pure rename.

The same rename runs through the other importers and the base field setup. That covers the tap node importer, the base link geometry and topology fields, and the headwall boundary fields. Any leftover old name should show up as a build error.

Tests should first confirm the build. Then an import should run with one node of each type, checking that each reaches its switch branch and gets the right structure type. They should also cover HEC-22 benching for full, half, and unbenched with sump depth zero and above zero. Further cases: a tap node is converted to a junction before `CurrentId` is read; a bypass to a catch basin or outfall creates exactly one gutter; and a bypass to any other node raises the `MXInvalidTargetNode` notification.